The print-queue and stock-out code refers to several sets of codes that nothing in the shared constants file provides. These are a company's logistics type, the kinds of sales document a print plan queues (send bill, logistics bill, pick list), and a document's printed or unprinted status. Until they exist with agreed values, that code cannot build, and the values risk drifting from what the print plan window and the logistics setting table use. They need to be defined once, with matching values.

Today the namespace RaldeRix.Control holds enums such as the logistics company list (LOT_EMS through LOT_ANKD). It has no code set for the logistics_type column of cfg_logistics_setting. It also has nothing for which documents a print queue carries, or whether a document has been printed. Print queue and stock-out code elsewhere needs those names. So I am adding them next to the existing enums, in static classes that group them the way callers will qualify them: StockOutOrder.LOGISTICS_TYPE, OrderType and PrintDefine.

The document kinds are bits, not ordinal enum values. StockSalesPrintPlanWindow stores a plan's queues as a combination: 1 for send bill, 2 for logistics bill, 4 for pick list. So I make them int constants, 1, 2 and 4, which callers can OR and mask without casting. The PrintDefine masks point straight at the OrderType values rather than repeating the literals, so the two cannot drift apart. UNPRINT is 0 and PRINTED is 1, and that order is part of the contract. The LOGISTICS_TYPE enum relies on declaration order for its stored values, starting with LOGISTICS_AUTO at 0. I still need to check that this matches what cfg_logistics_setting actually stores, and to confirm the member order against existing data before anything depends on it.

Callers in the other changed files need to compile against these names. A test should pin down the exact numeric values: the masks equal 1, 2 and 4 and are distinct bits, UNPRINT is 0 and PRINTED is 1, and each LOGISTICS_TYPE member has the integer its database row expects.